PaddingValues exposes its edges only through single-letter members (e, g, f, h) and its string parsing through a() or b(). Every caller needs a comment to say which letter means which side. I want readable names for the sides and for parsing, so the padding math can be checked at a glance.

Today the cell content rectangle is built from this.Bounds2 inset by padding.e, padding.g, padding.f and padding.h. The comment above it has to say that these are left, top, right and bottom. GetPaddingInsets turns the CellPadding string into a PaddingValues through PaddingValues.a. Other callers, such as the watermark band code, GetContentBounds and the public CellPadding wrapper, use PaddingValues.b or the same letters. The watermark code mixes margin.g with cellMargin.h, which is hard to audit. I'm renaming the members to Left, Top, Right and Bottom and using a single Parse. I'm not wrapping the letters in helper accessors at each call site, because that would leave the confusing names in place.

This is a pure rename, so the arithmetic must stay exactly the same. The rectangle is still allowed to go negative when the padding is larger than the cell. I'm unsure whether a and b behave the same, and I need to check before folding both into Parse. Every other user of the old members in the project needs the same update. A test should confirm that a parsed padding string gives the same content bounds as before.